The vehicle tests mostly fake the situations they claim to check. They set LocalPlayer.IsInGolfCart directly, assign a velocity to the cart's Rigidbody, or bolt a Rigidbody onto PlayerKnightVAction and flip its private _riding field by reflection. These tests can pass while the real paths are broken: walking up to a cart or Knight V, pressing E, holding W, pressing the boost key. I want them to drive the game the way a player does. They should also cover pocketing more than one vehicle and check that the speed preset really changes the speed shown.

The pocket test picks up only the glider at (38, 0, 40). It then checks that Vehicles.Pocket holds just the glider, that "1 carried" is shown, and that "Take out" leaves the pocket empty. This never tests more than one item or the order items are kept in. I want to also walk to the Knight V at (-45, 0, 42) and press RightBracket there. After that the pocket should be exactly Glider then KnightV, and neither "GliderPickup" nor "KnightVPickup" should still be in the world. The page should show "2 carried". Taking one out should remove the glider first and leave KnightV behind, which fixes first-in-first-out behaviour. The glider still has to land in the inventory with an amount of 1.

The health and fall-damage test sets IsInGolfCart to true and later false. That flag is exactly what a real mount is supposed to produce, so setting it by hand skips the mount logic. Instead I'll teleport to the cart at (18, 0, 5), which the speed test already uses, and press E. I'll assert IsInGolfCart is true before checking that health refills to 100 and the fall-damage multiplier is 0. Pressing E again should dismount, and the rest of that test continues from there.

The speed readout test sets the cart velocity to (10, 0, 0) and expects "36 km/h". That is only the m/s to km/h conversion and says nothing about the drive settings. I'll mount with E and use "hold W 2" instead. With the default preset the readout should say "43 km/h". After Vehicles.ApplyPreset(true, 2) and another two seconds of W it should say "86 km/h", double, so the preset clearly reaches the physics. I must call ApplyPreset(true, 0) before the SpeedMeter toggle check, otherwise the changed preset leaks into later tests. I also need to dismount at the end rather than clear the flag. These exact readings assume the top speed is reached within two seconds, so if acceleration is slower the numbers will flake. I'll check whether that holds.

The boost test is the most artificial. It adds a Rigidbody to the action component, turns gravity off, and sets _riding by reflection. It then expects exactly (0, 0, 12) and "43 km/h". The new version mounts the real Knight V at (-45, 0, 42) with E and waits 10 seconds to settle. It then reads the Rigidbody from the "KnightVPickup" object and asserts that the velocity is zero before boosting. That baseline shows the push comes from LeftShift and not from leftover motion. On a real body, gravity and friction make the exact 12 too brittle, so I'll check that z lies between 10 and 12. The readout only needs to show "km/h", and the test ends with E to dismount.

One thing needs checking. The boost assertion assumes the mounted Knight V keeps the name "KnightVPickup" and its own Rigidbody. If mounting renames or reparents it, GameObject.Find will fail.

Other tests change along the same lines, for example the Kelvin heal test now takes real damage by bringing him into a fight instead of calling DrainHealth. Whatever the in-game keys need, such as E reaching the vehicles in the test world, has to be in place elsewhere. Each test should restore state, preset and mount, so the order the tests run in does not matter.